The query results form no longer builds against the current connection and syntax definitions. It still uses the old member names: `ConnectionType.msAccess` and `ConnectionType.iSeries`, and `cSyntaxType.iSeries`. The ADODB query paths also declare OleDb data adapters, which don't fit the recordset-based connections they serve.

The `DateDiff` timing calls pass a bare `1` where a first-day-of-week value is expected.

I want the form to compile against the current names again. Each query path (Access, system DSN and AS400) should keep running its query, applying its row limit and reporting elapsed time as it does now. Other forms that show query results are being aligned the same way.

`RunQuery` branches on `Querysource`, which holds `EXQLAction.ConnectionType` values. The Access branch still matches `ConnectionType.msAccess`, and the AS400 branch matches `ConnectionType.iSeries`. Inside the system DSN branch, the row-limit `Select Case` on the connection syntax has a `cSyntaxType.iSeries` case. The connection-opening code in `EXQLAction` and the second results form (`frmQueryResultsV2`) are moving to `ConnectionType.Access`, `AS400`, `SystemDSN`, `SQLServer` and `SAP`, and to `cSyntaxType.DB2`, `SQLServer`, `Access` and `Oracle`. So these old names here stop resolving. The fix is to use the names the rest of the project now uses: `msAccess` becomes `Access`, `iSeries` becomes `AS400`, and the syntax `iSeries` becomes `DB2`.

The three branches that read through ADODB recordsets each declare a `System.Data.OleDb.OleDbDataAdapter` (`A` twice, `adapter2` once) only to pour a recordset into a `DataTable`. The V2 form replaces the same declarations with `ADODB.RecordsetAdapter`. I'll do the same here so both forms use one recordset-to-table path. It still needs a look that this type exposes the fill overloads these branches call further down, taking a `DataTable` and a recordset. If it doesn't, the rename alone won't build.

The timing lines call `DateDiff(DateInterval.Second, etime, stime, 1, FirstWeekOfYear.Jan1)`. The fourth argument is a `FirstDayOfWeek` enum. A literal `1` only gets through when implicit narrowing to an enum is allowed. Writing `FirstDayOfWeek.Sunday` states the intent and survives stricter compile options. Sunday is the value `1` stood for, so the measured seconds don't change. I'll fix all three places the same way: the DSN branch, the branch that fills through `CDA`, and the AS400 branch. A seconds interval doesn't depend on week settings anyway.

I'm keeping the scope to renames and types, not behaviour. The comments about `Replace` being case-sensitive, the TOP cap on every "SELECT", and non-Decimal columns becoming String columns in `thisDT` still describe what the code does, so they stay.

One thing I notice while editing the DSN row-limit block: the `SQLServer` syntax case builds an Oracle-style `ROWNUM` wrapper. The case I'm renaming to `DB2` prepends `SET ROWCOUNT`. The V2 form maps `SQLServer` to `SET ROWCOUNT` and gives the `ROWNUM` wrapper to `Oracle`. Renaming does not fix that mapping. It deserves its own look rather than being silently folded into this change. I also need to make sure that renaming the syntax case to `DB2` doesn't create a second `DB2` case in the same `Select Case`. Another case, whose label I haven't rechecked, appends "FETCH FIRST". If that one is already `DB2`, the branch I'm renaming would never be reached.

Beyond this file, every other reference to the retired `ConnectionType` and `cSyntaxType` members has to move too. That includes the item-selection form and the connection code, or the project won't link. The obvious check is that the project compiles with no leftover old names. At run time, a test should run one query for each of Access, system DSN and AS400 with `GetRecords` above zero. It should confirm the returned row count respects the cap, that the form title reports "Results retrieved in … Seconds", and that the data grid fills. A run with `GetRecords` at zero should confirm no limit text is added.